When the database conversion picks a numbered backup name for the MDB file, the whole path comes back upper-cased. The user's own casing of folders and file names should be kept, and the .MDB extension should still match in any case.

Right now the loop in frmDBConversion tries suffixes from 000 to 999. For each one it upper-cases ppMDBConnect.MDBFileName, swaps ".MDB" for the numbered extension, and checks with Dir whether that file exists. The upper-casing is only there so the String.Replace call, which is case-sensitive, finds the extension whether the name ends in .mdb or .MDB. The side effect is that the returned path is upper-cased too, so cat.mdb becomes CAT.002 and the whole folder path is rewritten.

I plan to use the VB Replace function with Compare:=CompareMethod.Text. That matches ".MDB" without regard to case and leaves the rest of the string alone. Lower-casing the name instead would hit the same problem. Both the Dir check and the Return must build the name the same way. Replace with text compare swaps every match, so a folder named something like "x.mdb\" would also be changed. The old code did that as well. A test should check that "C:\Data\cat.mdb" yields "C:\Data\cat.000" when free, and that it moves past suffixes already in use.